The control property setters on this form name their local handler variables value_Click, value_Leave and value_Enter. The prefix looks like it points to the setter's implicit value parameter, but these variables hold a delegate to a fixed method such as tsServingRight_Click or HighlightElement_Enter. That makes the wiring harder to read than it needs to be. The setters also use a different naming style from the same pattern on the other form, which is being renamed at the same time. I want names that say which event each handler serves. Behaviour should not change.

Each wrapped control property on this form (the serving toggles _tsServingRight and _tsServingLeft, the clock _ledtMainClock, and the LED counters for sets won, timeouts and score on both sides) has a synchronized setter that works the same way. It builds an EventHandler from a fixed method, detaches it from the old control if there is one, stores the new value, and attaches it to the new control if that is non-null. The logic is correct. What hurts is the naming. A local called value_Enter sits next to the setter's own `value` keyword, so anyone reading `_ledtMainClock = value;` a few lines after `value_Enter` could think the two are related. They aren't. The local is always HighlightElement_Enter, and the incoming control never affects it.

I'm renaming by role: clickHandler, leaveHandler and enterHandler. The other form is getting the same names, so the pattern reads the same everywhere in the project. I considered removing the locals and writing `_lednLeftScore.Enter -= HighlightElement_Enter;` directly. That would also work, because method-group conversions to equal delegates compare equal, so removal would still match the earlier add. I'm keeping the locals anyway. The other form's setters keep their locals, and consistency across both forms matters more than saving a line. The local also makes it plain that the same delegate is used for both the unhook and the hook.

The rename is purely cosmetic, and I need it to stay that way. In every setter the handler name must change on both the `-=` and the `+=` line. If I miss one, the build fails, because the old name no longer exists. That failure is the best protection I have here. I also have to keep the order within each block: Leave before Enter in both the detach and attach paths of the LED setters. The order doesn't change behaviour, but keeping it makes the change easy to review as a rename and nothing more. The null checks, the assignment to the backing field and the MethodImpl(MethodImplOptions.Synchronized) attribute all stay as they are.

I'm not touching the setters in other parts of this file that aren't listed here. Any of them that still use the value_ prefix should probably get the same treatment, and I'll search the file for `value_` to confirm. I'll also check whether anything refers to these locals by name outside their setters. They are method locals, so nothing should.

There are no real edge cases. Assigning null still detaches and leaves no handler attached. Assigning the same control twice still detaches and reattaches once. Every handler method keeps the same signature, because only the local's name changes.

Tests don't need much. A simple check would assign a control through one of these properties, raise Enter or Click, and confirm the expected handler runs. Then reassign a new control and confirm the old one no longer triggers it. That checks that the rename left the wiring alone. A successful build plus a quick manual click on the serving toggles and a focus move across the LED displays, confirming the highlight appears and clears, should be enough in practice.